The OBJEKT selection in SketchChim builds its whole table description by hand. It repeats the condition, ordering, parameters, table id and SQL generator that the PDF records layer already defines. The two copies can drift apart. SketchChim should reuse the shared definition and change only what is specific to it.

Right now GetObjekteSelection builds a TableDescription("OBJEKT") field by field. It sets a WHERE on X.Nummer like @NUMMER, ORDER BY X.Nummer, AutoGenerateChangeSql, FirstFieldIndex 0, TableIds.OBJEKT, the generator from TableFactory.GetDsTableObjekt() and the @NUMMER string parameter. The only parts that really belong to SketchChim are the ObjektSelect SQL and the SCObjekt record type. Everything else duplicates setup that TableFactoryPdf.GetObjekteSelection in PDF.Records.TableEnhanced probably already provides. So any fix made on the PDF side would silently not reach here.

My plan is to call the shared factory with dbInfo, then override SqlSelect and RecordType before returning the result. Overriding, instead of copying the remaining fields again, keeps one source of truth. I still need to confirm that the PDF factory sets the same condition, order, parameter, table id and generator as the hand-built version. If any of them differs, for example a different SqlGenerator, the result changes. I also need to check that it returns a fresh instance on each call and not a shared one, because mutating a shared instance would leak the SC overrides. A test should compare the returned description against the old values: condition, order, parameter list, TableId, RecordType SCObjekt and SqlSelect ObjektSelect.